Across the utility library, the code has casts that do nothing: a value is cast to the type it already has. Examples are results of the generic JSON deserializer, string array elements, and setter parameters. This clutter hides intent and triggers analyzer warnings. Remove it without changing behavior.

In the invocation helper, both places that turn response text into an object wrap `JsonConvert.DeserializeObject<T>(data)` in an explicit `(T)` cast. The generic overload already returns `T`, so the cast compiles to nothing and only adds noise. I see the same pattern elsewhere in the library. There are `(String)` casts on elements of a decrypted string array, `(int)` and `(short)` casts on setter parameters that already have those types, and an `(int)` cast on an int array size. Other files probably have more of these.

I am removing the casts instead of switching to the non-generic `DeserializeObject` with a cast. The generic call is the clearer form and is already in place. Nothing about exceptions or null handling changes: a null or invalid payload still yields default or throws exactly as before, and the surrounding try/catch stays. No conversion is being dropped, because every removed cast is an identity cast. A test that deserializes a known payload and compares the result is enough to pin this down.